The microphone dropdown setup in the options menu uses a generic counter named num, which hides what it tracks. Rename it so the code says that it holds the dropdown option index for each device. The menu's behaviour must stay exactly the same.

Right now the loop fills microphoneDropdown with one entry per name in Microphone.devices, after a "default-device" entry at slot zero. It keeps a counter, num, that starts at 1. When a device matches UserProfile.Active.SelectedMicrophone, num goes into devicePosition, and that value is passed to SetValueWithoutNotify. The counter works correctly, but its name says nothing. A reader has to work out that it starts at 1 because the default option sits at index 0. I'm renaming it to optionIndex so the name carries that meaning. This matches the same kind of cleanup in other files, such as the num counter in PoolManager becoming removedCount.

I'm keeping the rename narrow. I won't replace the foreach with a for loop over device indices plus one, because the aim is readability with no change in behaviour. The starting value of 1, the increment after every device, and the default devicePosition of 0 when nothing matches all stay the same. A check should confirm that the saved device is still selected at its position and that an unknown device falls back to the default entry.